Two problems in the scheduled-task server class. Comparing a server with `==` or `!=` throws a null reference exception when the left operand is null, so ordinary null checks crash. And while `FillFromServer` reloads jobs, other code can see the Jobs collection empty or half-filled. Null comparisons should behave normally, and readers should see either the old job list or the new one, never a partial one.

Right now `operator ==` calls `server1.Equals(server2)` directly, so `server == null` works but `null == server`, or two nulls, throws. `operator !=` does the same thing with its own `Equals` call. I'll handle a null left operand in `==` with `ReferenceEquals`: true only when both are null. Then `!=` just negates `==`, so the two can't drift apart. Non-null comparisons still go through `Equals`, which compares by name per the existing comment. I use `ReferenceEquals` and not `server1 == null`, because the latter would recurse into the operator.

In `FillFromServer` the Jobs collection is cleared first and then filled one job at a time while the server is enumerated and each job runs through `JMFilter`. That can take a while, and anything reading Jobs in the meantime sees a partial list. I'll build the list locally and swap it in under `refreshStatusLock`. That lock probably already guards the status-refresh path; I still need to confirm that readers of Jobs take it, otherwise the swap doesn't help them.

A failed job still only gets logged and skipped. Tests should cover `null == null`, `null == server`, `server != null`, and that Jobs is never observed empty partway through a refresh.